Exporting and reimporting expenses loses or mangles data. An expense type that holds a tab or newline breaks its row on export. On import, newlines are restored only in details, not in name, location or type. An unparseable or empty sourceid comes back as Guid.Empty instead of a fresh id, so such records can collide. Round-tripping should preserve every text field and always give a usable id.

Today TsvStringForExport escapes Carname, Location and Details, turning tabs into ";" and newlines into ";;", but writes Type raw. A type with a tab therefore shifts every later column, and a newline splits the row. On import, ExpenseFromString turns ";;" back into "\n" only for details, so a multi-line location or name comes back with literal ";;". For sourceid, the code first makes a fresh Guid, then calls Guid.TryParse on any present sourceid column. A failed parse writes Guid.Empty through the out parameter and discards the fresh id. I'll escape Type the same way as the other fields and reverse ";;" for location, name and type next to details. For the id, I'll fold TryParse into the condition and only assign a new Guid when parsing fails. That keeps a valid id as it is.

The same escaping gaps and the same TryParse pattern probably exist in the Journey, Car and Fuel import and export code, so those need the same treatment for consistency. One edge case stays: a literal ";;" the user types becomes a newline on import, as the existing comment already says. Tests should check that the exported string holds no "\n", that a multi-line value round-trips intact, and that ExpenseFromString("bad", "sourceid") yields a non-empty SourceId.